The job order invoice form still calls the shared helpers bare: settings lookups, messages, number clean-up, account and count checks, e-mail data and the mobile number check. Other parts of the form already go through Clsmain. These bare calls depend on the helpers being resolvable without a qualifier, and that is fragile and ambiguous. The form even has its own method named like one of those helpers. The purchase invoice and quotation forms need the same clean-up. Every helper call should go explicitly through Clsmain. The e-mail, SMS, edit and validation behaviour must stay exactly as it is.

Right now the form mixes two styles. Most of its helper calls are bare: GetEnter4, GetEnter6, GetEnter8, GetMsg, GetDisNo, GetEmailData, GetSMDT, GetAccountPost, GetCount9 and CheckMobileCustomer. The SMS path already sends through Clsmain.SendMobile. That call is qualified for a reason, because the form declares its own public SendMobile(Frm). An unqualified SendMobile inside the form would bind to the form's method and not the helper. The other bare names rely on the helpers being reachable without a qualifier, probably through a module or import. That reliance is what I want to remove so the form names its dependency explicitly, the same way the purchase invoice and quotation forms are being brought in line.

The fix is to prefix each of those helper calls with Clsmain. and leave every argument, comparison and branch untouched. I could add an import or a thin forwarding layer so the bare names keep resolving. But that hides where the calls go, and it keeps the naming clash around SendMobile open for the next helper that collides with a form member. The form already writes Clsmain.SendMobile, so using the same form for every helper call is the consistent choice. It is also what the sibling forms are getting.

I have to keep behaviour identical. In the e-mail routine, the AddEmailAuto or UpdateEmailAuto setting still stops the mail only when it reads exactly "False", chosen by X. GetEmailData still fills name, address and password, and GetSMDT still picks the host for the sender address. The net amount in both the e-mail and the SMS stays Round of totals plus tax to 2 places, with TxtLoan left out. AmountBefer in BTNEDITRECORD still adds TxtLoan. In Validations, the "0" checks on GetAccountPost(8), GetEnter8 and GetCount9 keep their meaning. The financial-year bounds still compare DTInvoice.Text against the ending and beginning dates. Permission 499 still gates salesman 0.

Some names stay unqualified on purpose: Round, Val, IsNumeric, MessageBox and ClsPer.HasPermission. Those are framework calls or already qualified. The globals BranchID, FinancialID, UserNameEnter, CurrCode, PermissionString and CalnderID are referenced bare too. I still need to check that they remain reachable the way they are today, since the helpers' home may be changing underneath. I also need to confirm that every one of these helpers is actually exposed on Clsmain with the same signatures, including GetEnter8 and GetCount9 with their extra argument pairs.

Other files need the same treatment. The purchase invoice form's e-mail and SMS code uses the same GetEnter4, GetEnter6, GetEmailData and GetSMDT calls. The quotation form uses GetUnitBarcode, GetDisNo, GetMsg, MaxRecord2, MaxRecord8 and the two calendar converters. Any other form that calls these helpers bare probably needs the same prefixing. A project-wide search for the bare names is worth doing before I call it done.

A test should pin down the unchanged behaviour, not the qualification itself. The project has to build with no unresolved or ambiguous names. With AddEmailAuto set to "False" on a new invoice, no mail is built, and any other value lets it proceed. The SMS target follows TypeSMS: 1 means TxtMobile, 2 means the branch mobile, and anything else sends nothing. With totals 1000 and tax 150, the mailed net shows 1150. With a loan of 50, AmountBefer becomes 1200. The validation messages still appear for a non-numeric invoice number, a missing credit customer, a date outside the financial year and a duplicate typed number.